The nomenclature lookup classes don't agree on how they reach the database. This format class builds its readers through SqlHelper.CreateDataAccess. Sibling classes use Wconn.MakeWconn() or WinSalGlobals.SqlWrapper instead. With three different sources for the connection wrapper, it is hard to know which connection a given query runs on. It is also hard to change that connection in one place. Every nomenclature read, including the format lookups, should obtain its database access from one shared source. List, filtered, ordered and single-row lookups must keep returning exactly what they return today.

Each public method in this class creates its own reader. Search builds a DataAccessListReader<int> keyed by IdFormat with Nume as the text. The ordered searches build DataAccessReader<NomFormatRow> and order by Nume, or in one case by IdFormat. SearchAll returns everything. The single-row lookup filters on IdFormat and returns null unless exactly one row matches. All of them pass SqlHelper.CreateDataAccess to the reader constructor. The problem is not in the query logic. It is that the connection source is chosen in each class separately. Other nomenclature classes pass Wconn.MakeWconn() or WinSalGlobals.SqlWrapper, so the same kind of reader is fed from different places.

I'm making WinSal.Classes.Database.DatabaseHelper.GetWrapper() the single entry point and calling it at each reader construction. I'm not caching a wrapper in a field. That keeps the per-call pattern the class already has, so it doesn't change how long a wrapper lives compared with today's per-call construction. I also don't want to standardise on one of the three existing sources, because that would leave the others as apparent alternatives. I'm writing the name fully qualified so no using directive has to be added and nothing clashes with existing imports. Once nothing in the file refers to SqlHelper, the now-unused import can probably go. That's a cleanup I'll check rather than assume.

The edge cases are about behaviour I must not disturb. The where-lists, ordering columns, and the trailing mark-rows arguments (1 in most searches, 0 in the single-row lookup) stay exactly as they are. The single-row lookup keeps returning null for both zero and multiple matches. The only thing that changes is the argument given to the reader constructor. I do need to confirm that GetWrapper returns something the DataAccessReader and DataAccessListReader constructors accept in the same form as SqlHelper.CreateDataAccess. If the old argument was a factory and the new one an instance, the overload resolution needs a look.

The same swap applies to the sibling nomenclature classes: judet, BIC codes, seniority bonus, gradations, exemption reasons including the OG4 variant, and monthly teaching norms. It also applies to the further files not covered here. I'll search the project for any remaining SqlHelper.CreateDataAccess, Wconn.MakeWconn and WinSalGlobals.SqlWrapper passed to these readers.

A test should run each method against a known format table. Search should return items keyed by IdFormat with Nume text. The ordered searches should come back sorted by Nume, or by IdFormat for that one method. SearchAll should return every format. The single-row lookup should give the row for a unique id and null otherwise. All of these results should match what the old connection path produced.